Changing chart auto-update behavior throws a null reference error when the sheet's Charts collection has never been read. Separately, trimmed cell ranges are sometimes ignored and the original ranges are used. Both should work: no exception, and trimmed ranges always applied.

ChangeChartBehavior iterates the chartList field directly. Its own comment says that field stays null until Charts is first read, so the foreach throws on a sheet whose charts were never touched. With no list, there are no charts whose suspendAutoUpdate needs setting, so returning early is correct. I prefer that to reading Charts, which would probably create the list just to loop over nothing. The comment should then say the null list is skipped. A test should call ChangeChartBehavior on a fresh sheet, for both true and false, and expect no exception.

In the range code, cellRanges is replaced by trimCellRangeList only when the counts differ. Trimming probably changes a range's extent without removing it. In that case the counts match, and the untrimmed originals quietly survive. The count says nothing about content, so in that else branch I use the trimmed list every time. A test should pass one range that needs trimming but is not dropped, and check that the trimmed bounds come out.